While a player is inside a slot machine, the coin balance and the level meter still sit in the shared top bar, the same as in the lobby. They should appear inside the machine's own UI while playing, and go back to the top bar on returning to the lobby. Inside the machine the VIP button and the coin Buy button should be hidden. The bet and win readouts stay in the top bar's machine section. This gives the machine screen its own layout, and the lobby keeps its full bar with Buy, VIP and Options.

The spin tests in this file read the balance from "TopBar(Clone)/Credits/Text" and the level from "TopBar(Clone)/Xp/Level", even though the player is inside a machine. Once the meters move, those strings no longer match anything on screen while a machine is open. The tests then fail, not because the balance or level is wrong, but because the meters are now somewhere else.

I will change these assertions to the full in-machine paths: "SlotMachine(Clone)/SlotMachineUi(Clone)/slot-credit_balance-slotmachine/Credits/Text" and ".../slot-exp_manager-slotmachine/Xp/Level". I could match only the "Credits/Text" suffix, which would survive further moves. But that check would also pass if the meter never left the top bar, so it would stop verifying the layout. The full path pins down where the meter is. The lobby tests in other files get the matching lobby paths under TopBar(Clone), with "-lobby" containers, and the Buy and Options taps follow them there.

The values asserted do not change. The credit meter must show the balance minus the 100 bet while the reels are spinning, and then the balance minus 100 plus the win after settling. The level meter must show 3 after the added experience and a spin. After the free spins, the balance must again equal Coins in the in-machine meter. The win check "TopBar(Clone)/Machine/Win/Text" and the bet check ".../Machine/Bet/Text: 1,000" stay on the top bar, because the bet and win readouts stay in the top bar's machine section. I will leave them as they are. That split is worth keeping in the tests, because it shows that only the balance and level meters move.

The per-test changes only cover the new location. A separate layout test (in another test file) should cover the round trip. Inside CityLights it checks that the credits and level appear in the machine UI, that no VIP level appears in the top bar, and that no Credits/Buy appears anywhere on screen. After Escape back to the lobby, it checks that the Buy button, the level, "Vip/Level: BRONZE" and Options are all back under the top bar. That test catches a meter that moves in but never comes back out.